The visit booking form ("wizyty") loses slot bookings without a word. When a save fails, for example because another user changed the same slot in the meantime, the click handler either throws or the close handler swallows the error. The user never learns the booking was not stored. Also, once the grid is sorted, toggling a slot commits the wrong table row, so a change can go unsaved or land on another row. Failed saves should be reported while the user keeps working, and toggles should always commit the row that was clicked.

Today every cell click stores the clicked position in x and y and then calls adapter.Update on ds.Tables[0] with nothing around it. Any exception, such as a concurrency conflict when another user has changed the slot, goes out of the event handler. FormClosing also calls Update, but inside an empty catch, so a failed final save vanishes. The double-click toggle sets the cell to "Zajęty-Zajęty" or "Wolne" and then calls EndEdit on ds.Tables[0].Rows[y]. That assumes grid row y is table row y, which stops being true once the user sorts the grid.

I'll wrap the click-time Update in a try/catch that shows ex.Message in a MessageBox. That way the form stays open and the user can try again. In FormClosing I'll show the message too, but only when ds is not null and has at least one table. The old catch also covered the case where the grid never loaded and adapter or the table is missing, and that case should stay silent. I won't cancel the close. Reporting the failure is enough here, and the doc comment needs updating to match. For EndEdit I'll take the grid row's DataBoundItem as a DataRowView and commit its Row. This matches the same fix in the car form, which I'm changing in the same way.

A test should sort the grid, toggle a slot, and check that the right DataRow ends up modified. A second test should check that a form closed without loading raises no message box.